When I pass 0 or DBNull.Value to AddParameter on either the ODBC helper or the FoxPro helper, the parameter's value is never set, so the insert doesn't send what I asked for. Saving a DataTable that has a byte-array column through Update also fails to write varbinary data correctly. Both helpers should send exactly the values they are given, and they should save binary columns, because nulls, zeros and blobs are ordinary data.

Both AddParameter implementations guard the assignment with paramValue <> Nothing. In VB that is a value comparison against the type's default, not a reference check. Nothing compares equal to 0 and to an empty string, so those values leave Value unset, and the FoxPro helper's comment even describes that behaviour for an empty string. DBNull.Value probably doesn't pass the comparison cleanly either. The fix is to test paramValue IsNot Nothing, so only a true null reference skips the assignment. I don't want special cases for 0 or DBNull: any real value, including an empty string, should be assigned. I'll update the FoxPro comment so it says only Nothing leaves Value unset.

The save path has its own bug. SetOdbcDbType in both helpers maps System.Byte[] columns to DbType.Object, and that probably doesn't bind as varbinary over ODBC. I'll change that mapping to DbType.Binary and fix the OdbcHelper comment that documents it. The test runs against both helpers on a table with a nullable int and a varbinary column. It inserts 0 and DBNull through AddParameter and checks with a count that one row has Qty = 0 and Bin IS NULL. Then it adds a row with a byte array to a loaded DataTable, calls Update, and reads the bytes back to compare them.